When a page fails to load its requirements, the full exception text, including the stack trace, is printed into the page. Users should see a short, plain error message, while the full exception details are still kept for developers to diagnose.

Today Page_Load catches any exception and writes E.ToString() straight into the response. One known trigger is a missing Session["CurrentServiceRequestID"]: the helper that builds the ServiceRequest file name calls ToString on it and throws. The user then sees raw exception output instead of the page, and nothing is recorded anywhere else. I want to keep the catch and the page's behaviour of not crashing. I'll send the full text to System.Diagnostics.Trace.TraceError so it is still available, and write only "An error occurred while loading the requirements." to the response.

I prefer this to rethrowing or relying on a custom error page, because the page already handles the failure locally. The same Response.Write(ex.ToString()) pattern appears in many other pages, so they get the same treatment with messages that suit each page. Comments that say the exception is written to the page need updating to say it is traced. A test should clear the session key and check that the response contains the general message and no exception text.